The moving-platform code in this file is hard to follow because of its variable names. The forward vector computed from the platform's rotation is called `temp`, the "room" map object is also called `temp`, and the attached object that actually moves is `newTemp`. The player-push lines also cast the player unit to `MapObject` on every access, which adds noise. I want the names to say what each value is and the redundant casts dropped, with no change to how the platform or the player moves. Similar cleanup is happening in sibling classes, and this one should match.

Right now `PlayerOffset` declares `Vec3 temp = Vec3.Zero`, fills it with `Rot.GetForward(out temp)`, and scales it by each nonzero direction component in turn. The zero initialiser is wasted because the `out` call always overwrites it. In `OnTick`, while the logic system is not frozen, the code looks up the map object named "room" into a local `temp`. It gets the attached object registered under `Type.UsedAlias` as `newTemp`. On each tick it adds or subtracts the direction vector from that object's `PositionOffset`. On the turnaround ticks it shoves the player's first physics body by `PlayerOffset()` and adds a tenth of that to its linear velocity.

Nothing here is functionally broken. The issue is readability: the same name `temp` means a direction vector in one method and a map object in another, and `newTemp` hides the fact that it is the piece of the room being moved. I'll name them `forward`, `room` and `moved`. A plain `Vec3 forward;` declaration is enough in `PlayerOffset` because the compiler accepts an unassigned local passed as `out`, so the dead initialiser goes. The sibling classes are being cleaned up the same way, with their own `temp` locals and fields becoming `forward`, `velocity`, `delayTicks` and `cooldown`. Using `forward` here keeps the two platform-push classes consistent.

The `(MapObject)` casts on `PulseShiftWindow.GetPlayerUnit()` look unnecessary. Other code already reads `PhysicsModel.Bodies[0].LinearVelocity` straight off `Game.PulseShiftWindow.GetPlayerUnit()` without a cast, so the return type apparently exposes `PhysicsModel` directly. I could pull the player unit into a local before the two lines. That would change the shape of the code more than needed and diverge from the boost class, which drops the cast in the same way. So I'll just remove the cast and leave the two calls as they are. One detail is worth noting: the cast did a runtime type check. If `GetPlayerUnit` ever returned something not derived from `MapObject`, the old lines would have thrown. Since the member access compiles without the cast, the static type already carries `PhysicsModel`, so I don't expect a behavioural difference. I'll still confirm the declared return type once.

I'm deliberately not touching the logic itself. The forward vector is still multiplied by each of X, Y and Z direction in sequence rather than combined. The comment about both branches being able to run on the turnaround tick stays accurate. The `Length` bookkeeping and the re-subscription of `CollisionBody_Collision` after a push are unchanged. Any of those may deserve a separate look, but mixing them into a rename would make it hard to tell whether behaviour moved.

Edge cases for a pure rename are mostly about shadowing and scope. `room` and `moved` are locals inside the not-frozen block. I need to check that no field or other local in the class already uses those names. I also need to check that `forward` doesn't collide with anything in `PlayerOffset`'s scope. I'll rebuild to make sure the `out forward` call compiles without the initialiser. I'll also check that every use of `newTemp` in all four movement branches is renamed, so none is left referring to the old name.

For verification, behaviour should be identical before and after. In a level, a platform with a non-empty `UsedAlias` should move its attached object by the direction vector each tick in both directions. It should still push the player by `PlayerOffset()` and a tenth of it as velocity at the turnaround, and switch material when `SwitchMaterial` is set. A test that pins this down would record the attached object's `PositionOffset` and the player body's position across a full forward-and-back cycle and compare against the pre-rename values.